The FTP server control class in the GalriFen namespace uses names that hide what the values are. The constructor parameter for the log writer is called `loggingAssembly`, which suggests something it isn't. The parsed FTP verb in the command loop is called `indexCode`. The two halves of the binary port string are `stringone` and `stringtwo`. Give them descriptive names so the command handling and port encoding read correctly and are easier to maintain. Behaviour, reply text and wire format must stay exactly the same.

The constructor of `FTPServerControl` takes a `LogOutput` but names it `loggingAssembly`, then stores it in the `logOutput` field. In the main loop, everything before the first space of the client's line (or the whole line when there is no space) is uppercased and stored in `indexCode`, which drives the switch. The default branch sends "502 " plus that value plus " not implemented.", with a comment about an "index code". The port-encoding helper pads a binary string with leading zeros and splits it: the last eight characters go into `stringone`, the rest into `stringtwo`. It then writes `stringtwo` as a decimal before the comma and `stringone` after it.

I'll rename the parameter to `logOutput`. Since it now shadows the field, the existing `this.logOutput` qualifier must stay. `indexCode` becomes `command`, both where it is set and in the switch. The default-branch comment changes to match, but the 502 reply string stays identical, because clients see it. In the port helper, `stringone` becomes `lowBits` and `stringtwo` becomes `highBits`. That makes it visible that the high byte is written first and the low byte second, which is the FTP byte order the code already uses. I'm not reordering anything, only naming it.

Nothing here changes how the class behaves. Callers pass the constructor argument by position, so probably nothing outside the class depends on the parameter name, though a quick search for named-argument uses is worth doing. A test should pin down two things. First, an unknown verb still produces the same 502 line. Second, the port encoding still yields "high,low" for a known port value.